When the scenic point button module is released and created again in the same area, the scenic point infos pile up. The old entries stay in place, a second video-switch handler gets attached, and spots show twice or react twice. Re-registering the module should leave exactly one set of spots and one active subscription.

Right now Register clears data.ScenicPoints and then starts the CheckData coroutine. After a one-second wait, that coroutine subscribes OnVideoChangeAction to TLController.OnVideoSwitch. UnRegister is empty, so the handler never comes off and each registration stacks another subscription. Separately, the loop that builds ScenicPointInfo objects only appends to data.ScenicPointInfos, and nothing ever clears that list, so a second load doubles it.

The fix I want is symmetric. Register clears ScenicPointInfos alongside ScenicPoints, and UnRegister unsubscribes OnVideoChangeAction. I'd rather clear in Register than just before the loop, because then both lists reset at the same point, before anything is requested. Unsubscribing in UnRegister is also fine when CheckData never reached its subscription, since removing a handler that isn't attached does nothing. One thing I'm unsure of is whether a stale coroutine could still be running after UnRegister; that is probably worth checking. The stale comments should be updated as well. The test should enter an area, release and recreate the module, run frames, and assert that ScenicPointInfos holds only one set, which is three entries for that test area.